The machine-building code calls several key steps through names that say nothing about what they do: the call that builds a machine's cubes into a registry, the call that instantiates the batched render parts, and the hit-effect pool setup. Some names are opaque, and the pool setup goes by different names at different call sites even though it looks like the same operation. Reading or changing the player, preview and target build paths is harder than it should be. These calls should have clear, consistent names that match their behaviour, with nothing else about how they behave changing.

Today the factory builds each kind of machine in roughly the same order. It calls builder.aael with the model's cubes, a cube registry, the session buffer, the slot list and a TargetType, and keeps the returned linker. It then rebuilds linker.boundsBuilder on a physics layer with a distance and the body's root transform. On the player and preview paths it calls linker.hitEffectPool.Initialise. Finally it calls MachineInstantiator.alnu with the colour table, root, batched data and target type to get the rendered machine. The player path passes the shared MachineRegistry. The preview and target paths each make a new CubeRegistry for session.Rig, as the existing comment says.

The trouble is naming, not logic. The meanings of aael and alnu are unclear from the names, so anyone reading this file has to jump into the builder and instantiator to learn that one assembles the machine from cubes and the other creates the batched parts. The hit-effect pool is worse in a quieter way. Here and in the loadout builder it is called Initialise. In the rigidbody freeze engine the call with the same shape is Attach. That engine runs it again for spawned rigidbodies, so "Initialise" suggests a one-time setup that it probably isn't. I need to confirm in the pool class whether these are really one operation.

My plan is a straight rename. builder.aael becomes BuildMachine and MachineInstantiator.alnu becomes CreateBatchedParts. The pool's setup gets the single name Refresh, which fits its being called again on an existing pool. I'm not adding wrappers that keep the old names alongside the new ones. Two names for one operation is the confusion I'm removing, and the call sites are few enough to update directly. I'm also leaving the call order and arguments alone. Folding the shared bounds-then-pool-then-instantiate sequence into a helper is tempting, but the layers, distances and registry choice differ per path, and mixing a refactor into a rename makes review harder.

The freeze engine's call passes recoilEffect where the others pass linker.boundsBuilder. If Attach and Initialise were separate overloads with different parameter types, both can still be named Refresh as overloads. Before I merge them I need to check that neither one did extra work the other skipped. The same care applies to the other renames in the project. CubeFactory2.BuildPreview's comment says it goes through the base class overload rather than its own pooled one. Renaming the base Build to CreateCubeObject has to keep that call bound to the base method, not quietly pick up a different overload. In the custom game party builder, Initialize and Initialise on the views move to BuildSignal and BuildSignalAndBubble, and those need the same check.

Every call site of the old names has to move together: this factory's player, preview and target paths, the loadout builder, and the freeze engine, plus whatever else calls these methods. The compiler will catch direct calls. It won't catch anything that finds a method by its string name, such as Unity message dispatch or reflection. I'll search for the old names as strings before calling it done.

Since behaviour shouldn't change, the tests should pin down what's observable. For each target type, the built machine should have the same slot count, muzzle list size and renderer set in session.Meshes. The player path should still register cubes in the shared MachineRegistry, and the preview and target paths should each get a fresh CubeRegistry. The hit-effect pool should end up in the same state whether it is reached from the factory, the loadout builder or the freeze engine. The preview cube built by BuildPreview should still come from the non-pooled base path.